Three problems with sharing and ads need fixing. The Android share sends an image path built from the game's name, not the screenshot the sharing component takes, and it declares the image as JPEG although it is a PNG. On Amazon builds, the first native share replaces the Amazon store message with the general iOS/Android links. After a scene reload, a new ad controller runs its handlers beside the old one's, so one interstitial load is reported more than once. The tests should lock down the correct behaviour in all three cases.

In the sharing test I currently assert that EXTRA_STREAM points at persistentDataPath plus "/Ludo 3D.png", which comes from the gameName on GameFunctions. SharingTS.share builds its path that way, so the attachment need not be the screenshot it takes in Awake. It also calls setType with "image/jpeg" for a PNG. I'll make share use the screenshot filename and "image/png". The test will then expect ".../GamePic.png", which is probably the screenshot name and should be checked, and it will assert "setType image/png" directly.

In the social test, Start builds the Amazon message, but openNativeShare rebuilds socialMessage from the localized iOS/Android text every time and drops the Amazon text. I'll wrap that rebuild in a check on isAmasonStore rather than rebuild an Amazon variant, because the Amazon text from Start is already correct. The test first shares with the Amazon flag still set and expects EXTRA_TEXT to start with the Amazon message. Then it clears functions.isAmasonStore and keeps the plain-link assertion. The png read after that still uses "Ludo 3D.png", so I need to check whether that file is still written under that name once the share path changes.

For ads, the GoogleMobileAd events are static. A controller destroyed by a scene reload stays subscribed, and its handlers run beside the new controller's. An OnDestroy that unsubscribes all eight handlers fixes this. The test clears NoFill so loads succeed, reloads the scene through EngineHost.LoadScene, adds a fresh StansAdController, and asserts "Interstitial AD is loaded" appears exactly once. A count of two would mean the old handlers are still attached.